The main form no longer builds against the competition loader service as part of moving the application onto .NET Framework and Mono. Its calls that save the current competition, reopen the last competition at startup and load a chosen backup use named arguments the service does not accept. The form needs to compile again, and save, startup reopening and backup loading need to behave as before. That means the same true or false choice at each call.

The main form makes three calls to CompetitionLoaderService with named boolean arguments. The Save menu item calls SaveCompetitionAsync with CurrentCompetitionPath and canShowResult: true. The startup path calls LoadCompetition with showResult: false, but only when a path is set and the license is valid. The backups handler calls LoadCompetition with showResult: true and then clears CurrentCompetitionPath. The service these calls compile against names its second parameters changePath and closeCompetition. The old names no longer resolve, so the file fails to build. That is the only thing wrong here. The other porting work around it does not touch this file.

The smallest fix is to rename the arguments at each call site and keep the same boolean values. I could switch to positional arguments, but that would hide which flag is meant, and a named argument will fail loudly if the service's signature changes again. I still need to read the service and check that the flags mean what these values assume. With changePath: true, a plain Save must not end up pointing somewhere unexpected. The backup flow relies on clearing CurrentCompetitionPath after the load, so closeCompetition: true has to fit with that. At startup, closeCompetition: false should simply open the remembered file. A test should check three things: Save writes to the current path, a loaded backup leaves the current path empty, and startup reopens the remembered competition only with a valid license.